For the P3KE prelist and the DTKS-proposal assessments, the documentation screens still route to the generic assessment data screen, both when moving forward past the PPKS documentation and when going back from the PPKS location documentation. Those two assessment types should skip that screen, the way every other assessment type shows it.

The condition that decides whether to show DataAssessment tests whether sikspadu_transaction_table differs from "assessment-p3ke" or differs from "assessment-usulan-dtks". A string can never equal both values, so the disjunction is always true and the else branch is unreachable. That is why P3KE and usulan-DTKS flows still land on DataAssessment. The same expression appears in two places: the branch taken after DokumentasiPpks is hidden, and the BackDokumentasiLokasiPpks handler. Both need the fix.

The intent is "neither of these two tables", so the operator should be a conjunction. I'll switch to && in both spots rather than rewriting the logic. Other table values still show DataAssessment, and the existing else bodies now become reachable for the two excluded types. The UI test for the P3KE prelist should walk the survey through individual photo, Lanjut, family/KK documentation and residence photo. It should assert that AssessmentText does not appear on the screen reached after Lanjut.